The drop shadow on these improved controls lands at the wrong offset. The configured shadow angle behaves as if it were in radians rather than degrees, and the shadow moves the wrong way vertically. It should fall in the direction the angle describes, in degrees, measured counter-clockwise with up as positive.

Right now the shadow transform translates by SHADOW_DISTANCE times the cosine and sine of SHADOW_ANGLE and then scales by 1/SHADOW_SIZE. It passes SHADOW_ANGLE straight to Math.Cos and Math.Sin, which expect radians. The constant is probably meant to be in degrees, so something like 45 or 315 turns into a meaningless direction. Screen Y also grows downward, so a positive sine pushes the shadow down where a conventional angle says up.

I'll convert to radians inline by multiplying by Math.PI / 180.0, and negate the Y term so angles read counter-clockwise from the positive X axis. The other option is to redefine the constant in radians. I'd rather not, because degrees are what people will naturally type, and the Y inversion is needed either way. Nothing else has to change, though the current value of SHADOW_ANGLE should be checked so it still points where intended. A test should pin the offset: 0° gives +distance on X and zero on Y, and 90° gives zero on X and −distance on Y, within floating-point tolerance.